The segment-shifting loop tests each segment's type with `is` and then casts it again on the next line. The same check-then-cast pattern shows up across the codebase. It adds noise and invites mismatches between the check and the cast. The code should read cleanly with identical behaviour.

The loop skips anything that is not a LineSegment or ArcSegment. For each segment it keeps, it tests the type, casts to the same type again, copies the segment's Point and sets Y to oriPoint.Position.Y plus VerticalGrowth. X stays as drawn, then it writes the point back. The double test-then-cast is redundant. I want type patterns (`segment is ArcSegment arc`, `segment is LineSegment line`) so the check and the binding happen in one place. That also rules out someone later editing the check but not the cast. I keep the if/else-if shape rather than folding both branches into one. ArcSegment and LineSegment each declare their own Point, and the earlier guard line stays as is.

Behaviour must not change. Y is still computed from the original BorderPoints position, so repeating the step stays idempotent. I am doing the same cleanup in the sibling files: pattern matches for PopupLabel and RTextBox collection, inlining temporaries, and dropping redundant casts. A test should confirm that a run with a given VerticalGrowth moves only Y on both segment types, and that running it twice gives the same points.